The printer helper's delete method is spelled "DeltePrinter". The mutex class has the same problem with "AquireSessionMutex" and "AquireGlobalMutex". These misspellings make the API harder to find and read, and they spread into every caller and test. I want the public names spelled correctly, with every call site and test updated to match. Behaviour must not change.

In PrinterHelper, DeltePrinter just runs the helper executable with a /DeletePrinter argument for the given name and returns whether that succeeded. The argument string itself is spelled correctly; only the method name has the typo. Callers include a user control, which returns early when deletion fails so the profile and settings stay untouched, and this test class, which calls it in four places. Two of those are inside finally blocks that clean up the test printer. The mutex class has the same kind of misspelling in AquireSessionMutex and AquireGlobalMutex. I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old names, because these look like internal APIs and keeping both spellings would leave the confusion in place.

The rename is mechanical, but every reference has to move in the same change or the build breaks. That covers the production caller in the user control, these tests, and the mutex tests. Other callers probably exist elsewhere, so I'll search the whole solution for "Delte" and "Aquire" before finishing. Anything that calls these methods by name through reflection or strings would not be caught by the compiler, so I need to check for that too. Behaviour stays the same. The existing tests should keep passing unchanged apart from the new names: deleting an existing printer returns true, deleting a missing printer returns false, and a second session mutex fails while the first holds it.